When I pass a transform to GetSolidsAndMeshs for a family instance, the transform is ignored, so the returned solids stay at the instance's model position instead of being moved. Elements with no geometry, such as a storey, can also throw instead of yielding nothing. Callers need the transform honoured for every element kind, and an empty result when geometry is missing.

Right now GetSolidsAndMeshs applies the caller's transform to elem.get_Geometry(opt) first. For a FamilyInstance it then overwrites geomElem with GetOriginalGeometry transformed only by GetTotalTransform, so the caller's transform is lost. Both GetTransformed calls also dereference geomElem without a null check. get_Geometry or GetOriginalGeometry can return null for an element with no geometry, and then the call throws before the existing `geomElem != null` guard is reached. The same unguarded GetTransformed call after GetOriginalGeometry exists in the earlier method, which I take to be GetGeometryElement.

The fix is to move the caller's transform after the FamilyInstance branch, so it acts on geometry already in model coordinates, the same order GetGeometryElement uses. I don't keep the early application and compose it into the instance transform, because that duplicates the order logic. I'll use null-conditional GetTransformed in both methods so a null geometry falls through to the guard. A test should move the sample valve instance by 1000 mm in X and check the solid's bounding-box minimum. It should also confirm that a storey returns no solids without throwing.